On the map screen, the checkpoint the player has just reached already shows as fully red before its reveal animation runs, so the fade from the locked colour to red never shows. Separately, the finished-game map leaves out the final line segment between the last two checkpoints. Both should display correctly.

When the map is built, the loop over `checkpoints` colours every index below `stepToUpTo` with `redCircleColor` and the rest with `lockedRedCircleColor`. The comment there says AnimateDots later fades the newest checkpoint from the locked colour to red. The newest checkpoint is index `stepToUpTo - 1`, and it already falls under the red branch, so the fade runs from red to red and nothing changes on screen. I'll make the bound `i < stepToUpTo - 1` so that checkpoint starts locked and the fade is visible. When `stepToUpTo` is 0 or 1, nothing starts red, and that looks right. A test should check that only the earlier checkpoints are red before the animation, and that the newest one is red after it.

In the `gameFinished` branch, `limit` is set to 11, and the loop draws `limit - 1` static segments, so 10 segments join 11 points. The finished route probably has 12 points, so the last leg is missing. I'll set `limit` to 12 and update the comment to say 12 points and 11 segments. I could derive the value from `checkpoints.Length` instead, but I'm keeping the literal to match the existing code. Before that, I still need to confirm `checkpoints` has at least 12 entries, because the loop reads points up to index 11. The marker is placed from the earlier `limit` before this reassignment, so the new value does not affect where it goes.